Opening the bottom content for a veloc, a community report detail, or a veloc map detail now fails at runtime with a "constructor not found" error instead of showing the view. The factory methods that build these views, whose type can be swapped through `TEMPLATE_TYPE`, must construct the default views again without changing how callers use them. The documented contract for replacement types must match what the factory actually passes.

Each of these views is built through `Activator.CreateInstance(TEMPLATE_TYPE, ...)`, and reflection matches the argument list exactly against the constructors. Optional parameters do not count. `VelocMapDetailView`'s constructor takes `(Veloc, Command, IEvletroSkiaMapLayer layer = null)`, so passing only veloc and closeCommand finds no match and throws. `MobileCommunityMapDetailView` probably has the same optional layer parameter, since its base is built with a layer as well, though I still need to check its constructor. For `BottomVelocContentView`, the factory passes odv and veloc. The constructor probably takes only the odv now, so I need to confirm that before I drop veloc from the call.

I'll keep every `CreateInstance` signature as it is so callers don't change. Veloc stays as an unused parameter in the bottom-content factory. For the two detail views I'll pass an explicit null for the layer, which matches the parameter's default. I could add overloads with two arguments instead, but that would add constructors to every replacement type. I'll update the doc comment on `MobileCommunityMapDetailView.TEMPLATE_TYPE` so it names the three-argument constructor, because any replacement type now has to provide one. A test for each factory should build the default `TEMPLATE_TYPE` and check that it returns an instance without throwing. For the two detail views it should also check that the layer ends up null.